Arcs sent to the LANRITOR export are always tagged as the short (minor) arc between their end points. An arc sweeping more than half a circle therefore comes out wrong downstream. The tag should follow the arc's actual sweep, so a three-quarter arc is exported as the long arc.

The converter builds a LANRITORArc from the start, end and centre points, the radius and the plane normal. It always passes LANRITORArc.ArcType.Minor, and the comment there says so. Start, end, centre and radius cannot tell a 90° arc from a 270° arc with the same ends, so the major/minor flag is the only thing that tells them apart. Hard-coding Minor silently flips any reflex arc to its complement. I'm dropping the explicit type argument and letting LANRITORArc work out short or long from the sweep. That keeps the decision in one place instead of repeating a sweep check in every caller. I still need to check how that constructor decides, and what it does with an exact half circle, where both readings are valid.

In the beam test I'm feeding a second curve next to the line/arc polycurve. It is an ArcCurve of radius 5 on Plane.WorldXY with a 1.5π sweep. The test then expects three members instead of two, the third being Major. Output 1 should now hold two entries rather than one. The existing checks on the first two members stay, including the radius-5 arc, but none of them checks that arc's type, so the short-arc case is not pinned down.